Log messages are currently written with bare numeric message IDs scattered through the code. That makes it hard to tell what a call logs or at what level. We want a named, central set of these message numbers so callers can refer to them by name and the level stays evident.

Inside the TDCore.FileIO namespace, this class already has an enum ending in ERROR = 45000004 and private level constants LOG_DEBUG, LOG_INFO, LOG_WARN and so on. The specific message numbers, such as 81003013 or 81601023, probably exist only as literals at call sites. My plan is to add a public LogID enum whose member names end in the number itself. The rule is that the last digit of that number is the level. That way a reader sees both the meaning and the level at a glance. I do not want to fold these into the existing enum, because that one is coarser and its values serve a different purpose.

One oddity is that some names disagree with the level digit. For example, FATAL_81601013 ends in 3, and ERROR_81601014 ends in 4. I will keep the numbers exactly as they are used today and flag those names for review. The logging methods, and probably other files, need overloads or call-site updates to accept LogID. A test should confirm that each member's value equals the number in its name, and that the level taken from the last digit maps onto the LOG_* constants.